Several write paths in this worker service report the wrong outcome or write bad data. When the NWA counter fails and yields 0, the insert still runs with id 0. When an existing response record has a NULL order series or number, or a NULL hospitalization, the existence check finds it but the update touches no rows, so the call reports failure. When computing the next rsp_num fails, it returns 1, which can silently duplicate a number. Each failure should be reported as a failure, and records that genuinely exist should be updated.

The NWA insert calls GerarProximoId("NWA", 0) and builds the new entity with whatever comes back. By the existing notes, 0 signals that the counter could not supply a number, yet the code still tries an insert with NwaId 0. If that insert fails, we get an exception path. If it succeeds, we have stored a row with id 0 and return 0, which callers already read as failure. Either way the outcome is wrong. The fix is to return 0 as soon as the counter gives 0, before building the entity or calling SaveChanges. That keeps 0 as the single failure value callers expect. The existing note about counter numbers being consumed if the insert fails still holds, and I leave it.

The response update keyed by order has a real mismatch. Existence is checked in LINQ comparing RspOsmSerie and RspOsmNum to the arguments. There a null argument is treated as equal to a NULL column. The raw UPDATE then uses plain "= @osmSerie", and in SQL that never matches NULL. So a row with a NULL series or number passes the check, the update affects 0 rows, and the method returns false. The update keyed by rsp_hsp has the same shape. I could change the LINQ side to stop matching nulls, but that would turn an existing record into a duplicate insert. I could also drop raw SQL in favour of tracked entities, but that is a larger change than the bug needs. Making the WHERE clause null-aware, matching the column to the parameter or both being NULL, brings the SQL in line with the check that decides which branch runs.

That only works if a C# null actually reaches SQL as NULL. The comment on the order-keyed update says every nullable argument is mapped to DBNull.Value, so "@osmSerie IS NULL" will behave. For the hsp-keyed update I still need to check how @rspHsp is built. GerarLogs reportedly only calls it with a non-null hspNum, but the predicate should be correct on its own. I will also rewrite the comments near both checks so they describe the matching behaviour as it now is, not the old mismatch.

GerarProximoRspNum returns 1 from its catch block. Its caller guards with "novoRspNum <= 0", which can never fire on an error, so a failed query leads straight to an insert with rsp_num 1. Returning 0 from the catch makes the existing guard log the error and take the failure branch. I prefer this to throwing: the caller already uses a sentinel value, so no new exception handling is needed. The success path probably returns 1 for a patient with no rows yet, and that stays distinct from the error case. Other callers of GerarProximoRspNum still need a look, in case one relies on never getting 0.

Beyond the comments I rewrite in place, I drop the notes that describe the old faults: the remark about id 0 still being inserted, and the one about the catch also returning 1. The guard's own comment should now say that 0 means error.

Tests should cover four things. A counter result of 0 returns 0 and writes no NWA row. An existing response row with NULL osm series and/or number is updated, one row is affected, and the method returns true. The same holds for a NULL rsp_hsp. A forced failure inside GerarProximoRspNum yields 0, and the calling method logs the error and inserts nothing rather than writing rsp_num 1.